The radio link properties control still builds its UI from the old Stx-prefixed control types (group box, panels, labels, combo boxes, limited text boxes), and sets label styling through the Stx colour and font type enums. Those controls and enums are being renamed to the Caldevia prefix across the UI library and the other property controls. Once the old names are gone, this control has to use the new ones so the project still builds. Layout, colours, fonts and behaviour must stay exactly as they are today.

The control's InitializeComponent creates fifteen controls, all of them Stx-prefixed types. There is StxExpandableGroupBox for grpRadioLink and StxPanel for pnlMonitoringPoint and pnlVcu. There are StxLabel instances for the six labels, StxComboBox for combMP, StxAdvancedComboBox for combSlotNumber, StxLimitedTextBox for the frequency, vessel ID and timeout boxes, and StxTextBox for txtName. Each label also sets FontColour to StxColourTypes.GrayText and FontType to StxFontTypes.Bold. The private field declarations near the constructor repeat the same type names.

The need comes from a library-wide rename. Judging by the sibling controls (the DGNSS, telegram-in and DGPS 464 property controls), every Stx type now has a Caldevia counterpart. That covers Taltezo.UI.Controls.CaldeviaLabel, CaldeviaPanel and the rest, plus Taltezo.UI.Drawing.CaldeviaColourTypes and CaldeviaFontTypes. The limited text box also lives in Taltezo.ClientConfiguration.Windowed.View.Common, and it becomes CaldeviaLimitedTextBox there. Even StxMath turns into CaldeviaMath elsewhere. When the old names disappear, this file stops compiling. So I rename each type in place, both at its construction in InitializeComponent and in its field declaration.

I could add type aliases or keep thin Stx subclasses to cut the churn. But the sibling controls are being renamed outright, and an alias layer would just keep the old vocabulary alive. This file uses short names through using directives, unlike some siblings that write fully qualified names. I keep that style and only swap the prefix, so nothing about namespaces or imports needs to change. The enum members GrayText and Bold keep their names. I should confirm that CaldeviaColourTypes and CaldeviaFontTypes still define them.

Edge cases are few but real. The field names themselves, such as lblMP and combSlotNumber, stay as they are. In the telegram-in control a field called stxLabel1 keeps its name even though its type changes, so I should not be tempted to rename identifiers beyond types. Every other property in the designer code stays exactly as it is: BackColor 239,239,239, ForeColor Black, the anchors and the locations. That matters because the designer file is hand-edited here, and any slip would shift the layout. The rest of the class, past the constructor, may also reference Stx types or helpers like StxMath. I still need to look at that part and at the resx, if any, for old type names.

Outside this file, the other property controls and the UI library are changing in the same sweep. Any remaining reference to an Stx name anywhere in the solution will break the build. A solution-wide search for the Stx prefix is the real completion check. I should also check whether the designer serializes type names into resources.

For testing, a clean build is the main gate. Beyond that, a small UI test could instantiate RadioLinkPropertiesControl. It would assert that grpRadioLink is a CaldeviaExpandableGroupBox and that the labels report FontColour GrayText and FontType Bold. It could also check that lblMP sits at (135, 6) and lblSlotNumber at (229, 6). That would confirm that construction and styling carry over unchanged.